A battle started from a stage's ready dialog doesn't fight that stage. It always takes the user's first three monsters and ignores the slot the player picked. It fights one flat list of enemies whose attack, defence and HP are dropped, and it never moves on to the stage's later battles or its boss. Nothing plays rounds unless the player acts, the server is never told the battle ended, and no result screen appears. A stage should be fought wave by wave with real stats, play itself in auto mode, report its outcome once, and show win or loss with a way back to the lobby.

Today StartBattle takes `udm.GetUserMonsterList(true)` and adds up to three of those monsters to our team. For enemies it turns every entry of `BattleDataManager.instance.EnemyMonsters` into a `MsgUserMonster` carrying only `monster_uid`, `lev` and `grade`. It then resets `mTurn` and `IsBattleEnd`, calls `CheckEnd` and starts a round. Because the stats are never copied, a stage monster has no HP and goes down at once. Once `IsBattleEnd` is set, nothing else happens: no next group of enemies, no request to the server, no dialog.

For our side I'll ask `BattleDataManager` for the monsters of `udm.SelectedMonsterSlot`. If that list comes back empty, I fall back to the first monsters so a user without a filled slot can still fight. For the enemies, I'll copy `attack`, `defence` and `hp` along with the rest. That copy lives in an `AddEnemies` helper, so the start of the battle and each later wave build enemies the same way.

Waves come from the stage info. When `WaveCount` is above zero I load wave 0 before adding enemies. When it is zero I keep whatever `EnemyMonsters` already holds, so setups that fill that list by hand keep working. Moving on is a `NextWave` step. It returns false when `mWave + 1` reaches `WaveCount`. Otherwise it destroys the current enemy objects, clears `AllEnemyTeam`, loads the next wave and resets `IsBattleEnd`. Then it checks the end and starts a round, just as the start of the battle does.

I could chain the next wave from inside `CheckEnd`, but that ties the end check to the stage data and to sending requests. Instead, an `Update` clock owns the whole flow. If the battle hasn't started, or the end has already been sent, it does nothing. If the battle has ended with a win and another wave exists, that wave comes in. Otherwise it sets `mEndSent` and calls `Client.instance.RequestBattleEnd` with the battle type, sub stage uid and `IsWin`, and that flag is what keeps the request from going out twice. A loss never starts a new wave. When `IsAuto` is on, `Update` adds `Time.deltaTime` to a timer and plays a turn every `TurnTime` second, so changing the time scale speeds the rounds up. When `IsAuto` is off, the clock leaves turns to the player.

The server's answer arrives in `OnPacketRspBattleEnd`. A failed response shows the common error dialog. A good one opens the result dialog with the battle type and `rsp.is_win`, and that dialog's button goes back to the lobby. Several pieces have to exist alongside this:
- `GetSlotMonsters` and `LoadWave`/`WaveCount`/`SetStage` in `BattleDataManager`
- `SubStageUid`, `Battles` and `BossMonster` on `BattleStageInfo`
- the request in `Client`
- the result dialog and its strings

I still need to check that the ready dialog calls `SetStage` and that the response is routed to this handler.

The existing test that counts on a stat-less enemy dying at once no longer holds, so it goes. The new test should play stage 5101 end to end:
- open its ready dialog and click Battle
- on the battle scene, check our team is the slot's monsters 1, 2, 3 facing two enemies, the first at 200 HP
- turn on auto and wait for `CurrWave` to reach 1, where the last wave's enemies are 1004 and 1002
- wait for the result dialog and check the win and the "Victory" label
- click back to the lobby and check we arrive there